In this struct's serialization method, the local flag that decides whether each field is written in full is called `omitOptionalMembers`. It actually means the opposite: it is true when the writer may not omit fields, so everything gets written. Anyone reading a condition like "omitOptionalMembers || value differs from default" will likely misread when defaults are skipped. Please give the flag a name that says what it means, and use the same name as the other generated serializers being cleaned up alongside it. Serialized output must not change at all.

Right now `WriteInternal` starts by computing `! writer.MayOmitFields` into a local named `omitOptionalMembers`. Each field block then tests that local, OR'd with either "the value differs from the schema's `default_value`" for scalars and strings, or "the size is non-zero" for lists, maps, sets and the nullable members wrapped as single-element lists. When the condition holds, the field is written with `WriteFieldBegin` and its value. Otherwise the code calls `WriteFieldOmitted` with the same wire type, ordinal and meta.

The logic is correct, but the name says the opposite of what it does. When `omitOptionalMembers` is true, nothing is omitted: every field goes out in full. When it is false, the writer is allowed to skip defaults, and the default and size checks decide. A maintainer who trusts the name will get the meaning backwards. The other serializers in this cleanup use names that are just as unhelpful, `canWriteBinary`, `omitFields` and `obj`, and one of them even carries a comment warning that its name reads backwards. I am settling all of them on `writeAllFields`, which describes the true case exactly.

I thought about removing the local and testing `writer.MayOmitFields` directly in every block, with each condition flipped to "!MayOmitFields || ...". That touches the logic of every condition in a long method, so a mistake in any one of them would be easy to make and hard to notice. I also thought about leaving the name and adding a warning comment, as another file does. That only documents the trap instead of removing it. A plain rename keeps every expression exactly as it is, including the `!` on `MayOmitFields` and the right-hand side of each OR, so the bytes written cannot change.

The edge cases are about completeness. Every use of the old name inside this method has to be replaced. That covers the blocks that compare against `default_value` (query, tierName, the booleans, the UInt32 marker limits, TTL, source) and the blocks that compare a computed `_NN_size` against zero, including the isSet-derived sizes for `m_ofeLoadRequest`, `m_queryDimensions`, `m_requestParameter` and `m_externalPDIDescriptor`. A leftover use would not compile, so the build will catch it. I still need to check that no member or other local named `writeAllFields` exists in this class, because a clash could silently bind to the wrong symbol. The method also has fields written without any flag check, with a bare `WriteFieldEnd` and no omission branch. Those do not refer to the local and do not change.

The method continues past field 30 (`m_l2Documents`) and on toward `WriteStructEnd`. I need to go through the rest of it for any further uses of the old name, so that none is left half-renamed. I also want to scan the project for generated serializers beyond the ones in this cleanup that still use an inverted or meaningless name, so the convention ends up consistent. The nearby comments that explain the flag should describe `writeAllFields` correctly and no longer call the name backwards.

A test should pin down that the output is byte-for-byte identical. One case should serialize this struct with a writer whose `MayOmitFields` is true, with all fields at their defaults and containers empty, and confirm that omitted markers are produced. Another should repeat that with a writer that may not omit fields and confirm that every field is written in full. A third should use non-default values and populated containers. Comparing these outputs against the current method, and round-tripping through the reader, would show that the rename changed nothing on the wire.